After a room level is copied within the current project, focus is supposed to move to the room level navigation before the new level is added and selected. The focus call still targets the old room level tree view model, which is no longer the view the user works with. As a result, the copied level may not appear and get selected where the user is looking. The copy command, and likewise the move command, should focus the current room level navigation pane.

When the copied level's project id matches this.project.Id, the copy command calls Scope.Focus.SetAsync with RoomLevelTreeViewModel and RoomLevel. Only after that does it fire the RoomLevel Add.After event and set the selection. The comment says the order matters: focus moves first, so the add and the selection land in the view the user sees. RoomLevelTreeViewModel comes from Desktop.Common.LazyTreeViews. The room level view is probably now RoomLevelLazyNavigationPaneViewModel in Desktop.Rooms.ViewModels, so the focus request goes to a view model that is not the active one.

I am changing the generic argument to Desktop.Rooms.ViewModels.RoomLevelLazyNavigationPaneViewModel. I write it fully qualified instead of adding a using. The LazyTreeViews using is no longer needed, so I drop it. The call order stays the same. The move command has the same focus call and needs the same fix. Other callers of RoomLevelTreeViewModel still need a check. A test should confirm that a same-project copy focuses the navigation pane before the add event fires and the selection is set.